On level 3 the board can offer a swap of a gem with a bring-down piece that lines up three, and the board's own move finder sees it. The possible moves the game keeps move by move do not include it. Hints and anything else that reads the kept moves therefore miss a valid move, and could treat a board as having fewer moves than it really has. The kept possible moves should include swaps involving colourless swappable pieces, and a play test should prove this on level 3.

CreateBoardContextSystem builds the list of groups whose entities get a board context: all gems, all colour blobs and all super gems. Pieces that can be swapped but have no colour, such as bring-downs and movable blockers, are in none of these groups. Probably that is why the kept possible moves, which seem to be built from that context, leave out a gem-with-bring-down swap. A fresh call to PossibleMoveFinder.FindPossibleMoves on the core pool does offer that swap. The fix is to also register the Swappable group in _groupsWithBoardContext, so these pieces get context like the others. Adding one group is narrower than reworking how moves get collected, and I still need to check that the possible-moves step picks up every entity with board context and does not filter by colour.

An entity that is both a gem and swappable now sits in two registered groups. I should check whether getting context twice is harmless.

The test goes in the play tests. It starts a new save on the world map and unlocks "w1_3a" through WorldsProgressHelper, then saves the player state and restarts. It resets GameRandom.meta to Rand(1) so the board repeats, then opens the level. It then plays the first kept move until at least one move is made and the finder offers a swap with a bring-down piece on either side. At that point it asserts that Pools.core.possibleMoves.moves holds a move over the same two entities, in either order. Checking only after a move is made means the kept list has been rebuilt by the game's own systems, not just set up at level start. The loop relies on level 3 reaching such a board under that seed. If it never does, the test hangs rather than fails, so the seed choice matters.